In the Devices pane, groups and devices cannot be renamed in place, so a user cannot retitle "New Group1" or give a device a meaningful name. Clicking a selected node should allow editing its label and rename the group or device itself. An empty name should be refused and the old name kept. Separately, once the Properties pane has gone to "None", selecting the project again in the Documents pane does not bring back the project properties. It should.

The project tree, tvProject, does not allow label editing, so the only names a group or device gets are the defaults. I plan to turn LabelEdit on and handle AfterLabelEdit in treeView_AfterLabelEdit. The handler writes the new text to the node's Tag, either a Group's Name or a Device's Name, so the model and the tree stay in step. A null label means the edit was cancelled. An empty or blank label should cancel the edit, so the node and the object both keep the old name. I am choosing to cancel rather than reset the text afterwards because cancelling leaves the tree alone.

For the Properties pane, the branch that shows the project only calls BringToFront on projectControl. Some other path, probably the "None" case, hides it, and nothing sets it visible again. Setting projectControl.Visible to true next to generalPanel fixes that. The test first asserts projectControl is hidden after the device cleanup, then selects Documents and asserts it is visible. A second test renames a group and a device by driving BeginEdit and EndEdit through the tree's private edit_text_box field. It then checks that an empty label leaves "Axis 1" unchanged on both the node and the device.